The network callbacks in AbstractManager are hard to follow. They compare the response status against a bare 1000 to detect "no connection". The two flags read back from the user deserialization have names (RegisterError, exist) that do not say what they mean. There is also dead or redundant code: an unused local holding the loaded level name, a fully qualified Vector2, and a pointless object temporary before the Facebook deserialization. I want this file, and the loading managers built on it, to read clearly with no change in behaviour. The registration, avatar and friends flow is easy to break when the code misleads.

Today every callback here (the user-data one, AvatarCallBack, RegisterCallback, CheckFriendCallBack) opens with `response.Status != 1000`. A comment explains that 1000 means no connection. The number itself says nothing, and it is repeated across this file and the derived LoadingManager and TempLoadingManager. I'll compare against a named constant on BSResponse, NoAnswer, in all of those places. That puts the meaning in one spot instead of in comments. For the behaviour to stay the same, that constant has to hold exactly 1000. I'll check that before touching the call sites, because a different value would quietly send offline replies into the JSON parsing.

The flags are the part most likely to mislead. `utente.Deserialize` fills two out bools, here called RegisterError and exist. The flow is: if the user does not exist, register; otherwise, if RegisterError is false, take the avatar-related branch. "RegisterError" has nothing to do with that branch. I'll rename them isAvatarUpdated and isRegistered, in the same order, and update the nearby comment to match. I still need to look at the parameter names in `Deserialize` itself, to make sure the first out really is the avatar flag and the second the registration flag. The derived managers use flag/flag2 for the same call, so I'll give them the same names for consistency.

The rest is small cleanup. In goProgressBar, `string s = Application.loadedLevelName` is never read, so it goes. The `UnityEngine.Vector2` qualifier in buyNoAds is redundant, because the class already derives from MonoBehaviour, which probably means UnityEngine is imported. I'll confirm the using directive is there. The `object myObject = data` step before `DeserializeFromFB` can go too. The one edge case is overload resolution: if DeserializeFromFB has more than one overload, passing `data` at its static type could bind to a different method than passing it as object. I'll check the overloads before dropping the temporary. In the derived managers, the `new HTTPRequest.ErrorServer(...)` and `new HTTPRequest.HttpRequest(...)` wrappers can become plain method groups, and the DateTime/TimeSpan code in TempLoadingManager can lose its `global::` noise and get clearer local names.

None of this should change behaviour, so tests should pin down the existing behaviour. A status of 1000 must still take the no-connection path in each callback. Any other status must still deserialize. An unregistered user must still go to registration. A registered user must still follow the same branch depending on the first out flag. The Facebook deserialization must still receive the same data.